The skin factory needs to work for OLAP controls in general, not only the grid. Its per-skin settings are now built by the designer-style creation code, which uses the new fill-type names. The skin switch, however, still calls the old per-skin loaders. Choosing any skin (Blend, Blue, DarkBlue, ExtraRounded, Gray, or an unknown value) should return that skin's full settings from the current definitions, with pivot list colours applied as before.

The switch on ASkinType fills lSettingsAll by calling a LoadSettings_ method for each skin. For Blue, Gray and the default branch, it then casts the Pivot entry of Properties to TOLAPPivotAppearance and passes it to SetPivotDefaults. Unknown values fall back to Blue, including those pivot colours. The other partial files of TSkinFactory now derive from TSkinFactoryBase<TOLAPControlGeneral, TSettingsFull>. Their designer-style settings blocks use the renamed fill types gtToBottom and gtUsual. So the skin switch should draw on those same definitions rather than the older loaders. I could keep the old loaders as thin wrappers, but that would probably leave two parallel sets of per-skin settings that can drift apart. Pointing each case straight at its designer-created settings is simpler.

I keep the control flow as it is. Blend, DarkBlue and ExtraRounded get no pivot defaults, while Blue, Gray and default still do. The main risk is the cast: each new creation method must still put a TOLAPPivotAppearance under TSettingElement.Pivot, or the cast throws. I still need to check that in the Blue and Gray creators. A test should build settings for every TSkinType value plus an out-of-range value, and confirm that none throw. It should also confirm that the Blue, Gray and fallback results carry the pivot defaults.